The "no serial port selected" state is written as the bare literal 0xFF in every read and write routine that talks to the panel. It appears in dozens of guard checks across many files, and it looks exactly like the unrelated 0xFF error-code initialisers sitting next to it. A reader cannot easily tell which 0xFF means "no port" and which means "error not yet cleared". We want that sentinel to have one obvious, named meaning everywhere it is tested. Behaviour must not change: with no port selected, every routine should still bail out exactly as it does today.

Today every panel routine in this file opens with a check such as `if (PortaSeriale != 0xFF)` before doing any work. That covers LeggiDescrizioniCodici, the routines that then compute `extraOffset` from `_cliente.Firmware` and `_cliente.Modello`, and the two that branch on `quale == 65535`. When the port holds 0xFF, the body is skipped and the method returns false without a message, as the summary comment on LeggiDescrizioniCodici says. The other files repeat the same test in the inverted form, `== 0xFF` followed by an early return.

The trouble is readability, not behaviour. In many of these methods a line shortly above the guard is `byte e = 0xff;` or `byte err = 0xFF;`. That is an error code that starts out "not OK", and it is unrelated to the port. One file even needs a comment, "0xFF marks no open port.", to explain the literal. The meaning lives in people's heads rather than in the code. And if someone ever wants to find every place that treats the port as absent, a text search for 0xFF drowns in error codes and the 0xFF type markers used in logger decoding.

My plan is to give the sentinel a single named constant, PORTA_SERIALE_NULLA, and use it in every guard. That covers both the `!=` form here and the `==` form in the other files, plus the `this.PortaSeriale` variants. The constant has to hold the same value as the literal it replaces, so every comparison keeps its exact current outcome. I also update the doc comment on LeggiDescrizioniCodici to name the constant, so it does not go stale.

I leave the `e`, `err`, `Errore` initialisers alone. They are a different concept, and folding them into the same name would recreate the ambiguity I am removing. The same goes for `0x00`/`0xFF` arguments passed to read_d_d and write_d_d, and for `quale == 65535`/`0xFFFF`, which mean "all entries". I also leave PortaSeriale itself, and the code that assigns 0xFF to it, for a separate look. This pass is about making the tests readable.

The constant's type needs care. It should match whatever type PortaSeriale has, so the comparisons stay integral and no implicit conversion changes the result. It also has to be declared where every one of these classes can see it unqualified, probably the shared class or partial class that already owns PortaSeriale. That place still needs a look. Beyond the files touched here, other files also compare against the literal and need the same substitution. Afterwards I want a search for `PortaSeriale` next to `0xFF` to come back empty, apart from whatever sets the port to that state, which I should check separately.

A test should pin down that with PortaSeriale set to the null value, each guarded routine returns false immediately. That means no serial traffic, no message box, and, for the routines that compute `extraOffset`, no access to `_cliente.Firmware`. A short firmware string would otherwise throw from Substring. With any other port value, the routines should proceed as before. A small assertion that the constant still equals 0xFF would catch anyone changing it without also changing the places that store the sentinel.